Two behaviours need to hold and stay covered by tests. When a route containing a start/finish fix point is reloaded into the data engine, the loaded route should begin and end at that point, and the point should also stay where it sits in the course. A saved file that is cut short should load as nothing rather than as a broken object, also when a binary file is read the desktop way.

The existing loader test round-trips an object through save, zip and `GetObjectFromStream` for each type and mode. It never checks what happens when the stream ends early. I want a truncated stream to give null. In CustomBin mode I also want the same half-length bytes read as CustomBinDesktop to give null, because that reader probably has its own way of failing. If any path throws or returns a half-filled object, I need to change it in the loader before the test can pass. I cut the saved bytes at half their length. That is a real mid-object cut, not a clean boundary.

For routes, `ReloadRoute` is private on `DataEngine`, so I reach it through reflection, call it with a route built in memory, and read `de.route.Value`. A start/finish point placed mid-route among plain fix points should come back at the first and last positions and also in its original place. That gives five points, with that exact instance at indices 0, 2 and 4. I compare by reference so that a copied point does not pass by accident. Whether the engine already does this still needs a look. If it does not, the reload logic has to add the point at both ends. The legacy positions read gets a matching table and assertion alongside these tests.